The group page code carries needless noise: `Text.ToString()` is called on a value that is already a string, and the entry-unfocused handler casts `sender` to `CustomEntryNoBorder` three separate times. Tidy this so the handlers read clearly, without changing their behaviour.

In the add-group handler, `EntryGroupName.Text.ToString().Trim()` converts a string to a string. Dropping the `ToString()` gives the same result. If `Text` were null, both versions would throw a NullReferenceException, so behaviour does not change. In the rename handler, a local `s` already holds the cast sender, yet `ClassId` and `Text` are read through fresh casts of `sender`. I'll rename `s` to `entry` and read both fields through it, so there is one cast and a meaningful name. The comment about `Text` being null stays true: the later `Length` check can still throw, and the catch still turns that into the error alert. I won't add a null guard here, because that would change behaviour and this is meant to be a tidy-up.

The same `.Text.ToString().Trim()` pattern and similar cleanups appear on the friend groups, metrics, habit and quote pages, and I'll apply the same fix there. No test should need to change. Existing behaviour is enough: trimming the group name, resolving the group by `ClassId`, and a non-numeric id parsing to 0 and matching no group.